PinballParameter, and the code around it, hard-codes the stage count as 3, uses raw indices such as 2 and 0 to mean "stage 3" and "stage 1", and repeats the ten-digit score cap 9999999999 inline. If the number of stages or the score limit ever changes, these literals fall out of sync without any warning, and readers cannot tell what a bare "2" refers to. I want the stage count, the stage indices and the score ceiling each to come from one named source, so that any future change is made in one place and the intent reads plainly.

Right now PinballParameter sizes stageStatus_ as new StageStatus[3]. It resets the entries with a loop to 3, and getStageStatus rejects a stage when "stage < 0 || 3 <= stage". isStage1_2 checks stageStatus_[2].clear together with stage_ == 0. addScore and setScore both clamp score_ at 9999999999. Each literal is correct today, but nothing ties it to the eStage enum that other code already uses, and the score cap is written out again in DebugMenuScore.

I plan to use (int)eStage.Max for the array size, the reset loop and the bounds check, and eStage.Num1/eStage.Num3 wherever the code means a specific stage. The clamp moves to GlobalGameData.MaxScore, because high-score tracking already lives in GlobalGameData and the debug menu needs the same value. A local constant in this class would only move the duplication somewhere else. I am assuming eStage.Max equals 3 and that Num1/Num3 map to 0/2, so behaviour stays the same. I need to confirm this in the enum before relying on it. MaxScore has to be a ulong (or at least compare correctly against ulong) so the comparisons keep their meaning. The bounds check stays exclusive at Max.

The same literals appear in PhaseStageBase, PhaseGameOver, PhaseStage1/3, OtherCharaData, SwitchLampMng, DataTable and PinballResource, so I am sweeping them together. Serialized arrays keep their inspector lengths, so changing the field initializers does not touch existing scene data. For tests, I want to pin down three things: getStageStatus returns null and warns for -1 and for Max; addScore saturates at exactly MaxScore; and isStage1_2 is true only when stage 3 is cleared and the current stage is stage 1.